Several test classes each carry their own copies of the same helpers: the output-splitting function, the top-garment JSON, the repo-root lookup, temp directory setup and frame stepping. The copies can drift apart. They should live in one shared place so every test uses the same definitions.

Right now RunwayTests declares its own Top JSON constant and its own Sections helper, which splits the player output at each echoed "> " command. RoleScreenTests and SceneAndPhotoTests duplicate the same things, along with Go, Frames and two slightly different repo-root helpers, Repo and Root. The Top strings are identical in each file. I'm moving all of these into the PlayerRun static class, which every test already calls. Each test file then pulls them in with a using static directive, so call sites like Sections(...) and Top stay unchanged. Putting them on PlayerRun avoids adding a separate base class that the tests would have to inherit from.

In RunwayTests I drop the local Top and Sections and add the using static. Skirt stays local, because SceneAndPhotoTests deliberately uses a different skirt name, so the skirt definitions can't be merged. If any local name were still left in a file alongside the imported one, the local member would silently take precedence over the static import, so every duplicate has to go. The tests themselves must still pass, and the section indices they use must stay the same.